Several local variables and parameters in this file have meaningless names, such as `abc` for the stored rectangle text and `flag` for the value that decides whether every row's checkbox is ticked. They hide intent and slow down anyone reading the code. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the loop over checked rows of `_gvKeys`, `abc` holds the raw attribute text from `ToRawString()`, which the comment above it says must be four comma-separated integers x,y,w,h before it is split and passed to `Int32.Parse`. Calling it `strRawRect` matches that meaning and the `str` prefix used elsewhere. In `setAllCks`, `flag` only chooses whether each row's first cell is set to true or false, so `bChecked` states that directly. Other files in the library are getting the same treatment, for example `var`→`attr` and `strTrue`→`strLastConfDir`, so I'm following those conventions.

This is a rename only. I'm leaving the parse-may-throw-partway behaviour and the if/else in `setAllCks` untouched, even though the if/else could collapse to a direct assignment, to keep the change purely cosmetic. `setAllCks` is private, so callers in this class are unaffected. The one check is that the project still compiles with the same behaviour.